The threaded coupon wrapper's UpdateItemsOnSplitCheck names its integer argument sourceCheckId, but the value it passes on to the inner activity is a table id. Callers and readers are misled about what to supply. The wrapper's signature should say plainly that it expects a table id.

This wrapper method takes a check context and an integer. It builds a command through invoker.CreateInvocation<int> with a ContextAction<int> bound to innerActivity.UpdateItemsOnSplitCheck, then enqueues it. The integer goes straight through to the inner activity without being read or changed, so the only thing wrong is the name. It is called sourceCheckId, but the inner activity treats the value as a table id. I am inferring that from the inner activity's signature, which I still need to confirm. Anyone reading this wrapper could end up passing a check id instead.

My fix is to rename the parameter to tableId and pass that name through to CreateInvocation. Behaviour stays exactly the same. The type is still int and the command is built and enqueued the same way. Adding a second overload or changing the type is not needed, because nothing about the value changes. Callers that pass the argument by name would break, so I will check for any that use sourceCheckId. No behavioural test is needed beyond the existing ones still passing.